Shutting down the session manager is hard to follow and fragile. It loops around pausing project stops, fences only the sessions that own a stop, keeps null entries that then throw at the fence, and spins on open worker starts. It also tears down executions and policy callbacks itself. Shutdown should do one plain pass: close prompt control, fence and abort every open native session (none when a replacement keeps scope authority), and let in-flight worker admission and worker activity settle. Pump and worker failures should be logged, and cancellation should still propagate.

Today the shutdown path takes the workflow gate and marks the lifetime as shutting down under the roster gate. It sets the status to Halting and closes every prompt control. Then it enters a `while (true)` loop. Each pass calls `PauseActiveProjectStopsForShutdownAsync` and snapshots open sessions. While `roster.ActiveProjectStops` is non-empty, it keeps only the sessions that own a stop for their project, plus any null entries. It fences and aborts those, and loops again until no stop remains. After that, a nested loop waits on `workers.AdmissionPass` until `OpenWorkerStarts` drops to zero, and only then sets Halting again. Outside the gate it awaits pumps, calls `workers.ShutdownAsync(() => true)`, drains responses, and releases executions and restores policy callbacks under a destructive-command claim.

Several things in there are wrong or at least awkward. The null entries are kept on purpose, yet `session!.Id` then dereferences them, so one null turns shutdown into a crash. `discardedReplacement` is recomputed each pass, but it just mirrors `PreserveScopeAuthority` and filters everything out. Status is written to Halting twice. And the per-project-stop staging means a session with no stop waits behind pause rounds it has nothing to do with.

My plan is to take one snapshot under the gate. That snapshot is every open native session, or none when `PreserveScopeAuthority` holds. Filtering by type drops the nulls instead of carrying them to the fence. Outside the gate I fence each session's prompt queue with an empty set and then abort it with `CancellationToken.None`, so a cancelled caller cannot leave a session half-aborted. The lifetime transition becomes a plain "mark shutting down", and the stale comment about retirements owning the service transition goes away.

For workers, I await the admission pass that is already running, once, instead of looping on the open-start count. The worker side is then covered by awaiting the workers' activity completions next to the pump tasks, inside the existing try. That way an `OperationCanceledException` still propagates and other failures are logged as "Session passes stopped with an error during shutdown". I need to check that an admission started after the single await still shows up in the activity completions. Otherwise a late start could slip past, and the old loop guarded against exactly that. `workers.ShutdownAsync`, `executions.ReleaseAsync` and `policies.RestoreCallbacks` no longer run from here. I still need to confirm where release and callback restoration happen now, probably in disposal, and that nothing else expected this method to claim the destructive command. Draining observation responses stays at the end.

Edge cases to watch: a second or concurrent shutdown must still return early on `lifetime.ShuttingDown` before touching anything. Once a replacement takes over scope authority, no session may be fenced or aborted. Prompt controls must be closed before the snapshot so no new pass slips in between. Because the fence and abort now run over the whole set rather than per stop, I should make sure nothing depends on project stops being paused first. Callers of the removed pause helper probably need a look.

Tests should pin down the following:
- Shutdown with a null entry among open executions completes without throwing.
- With `PreserveScopeAuthority` set, no session is fenced or aborted.
- A second shutdown call is a no-op.
- Pumps and worker activities are awaited before responses drain.
- An error from a pump or worker is logged, not rethrown, and cancellation of the caller's token still surfaces.